When a project's end date moves later, the schedule (harmonogram) gains extra quarter cells. Every row's new cells get the quarter's name as their value, not just the header's. Stage rows then carry labels instead of being empty, and after some moves a stage's existing marks end up in the wrong cells. Only the header should show quarter names. Stage rows should keep the months already marked and leave the added quarters empty.

There are two places that extend a year's quarters, and both clone monthsNodes[0] and set "val" to GetQuarterNameByNumber(i) on every row. The first runs when a year has fewer than 4 cells and pads it out from the quarter after quarterLast. The second rebuilds a year's cells from quarterRange onward. Neither checks whether the row is the header, so stage rows receive text like a quarter name where "checked" or "" belongs. The saved XML is wrong, and it stays wrong across later date changes.

In the padding loop I can tell the header apart by comparing harmonogramNode with etapHarmonogramuNodes[1]. Added cells in any other row get "". In the rebuild loop the header is the row where counter3 == 1. Non-header rows have to keep their data, so each new cell should take the "val" of the old cell at index i - quarterRange, which probably matches its old position. When that index is not below monthsNodes.Count, the cell is for a newly added quarter and gets "". Emptying the stage rows entirely would be simpler, but it would wipe the user's marks.

The test should move the end date to 30.09.2028 and then to 31.03.2029. It should check that the marked months are still shown, then save the XML. For the Rekrutacja stage, the values of Rok[position() > 2]/Okres should come out as exactly "", "checked", "", "", "".